In a competition, once the waiting time runs out the start countdown begins. If another player then joins and fills the room, the master client starts the countdown a second time. The countdown that is already running should carry on undisturbed.

StartGame in PhotonPlayersManager cancels UpdateWaitingCountdown and, on the master client, sends InitStartCountdown to all clients. It runs when the waiting time expires. It probably also runs when the room becomes full. So a player who registers after the waiting countdown has ended makes StartGame send InitStartCountdown a second time, and the countdown resets or doubles up. The simplest fix is to guard the RPC on the master client with !IsInvoking("GameStartCountdown"). I take that invoke to mean a countdown is already under way. I would rather not add a separate flag, because the invoke already holds that state. That assumes GameStartCountdown is scheduled through Invoke on the master client, and this still needs a check.

The test loads a competition field with a second generated player. It runs until the title reads "The game starts in" and expects InitStartCountdown. Then it registers the player and expects SetPlayerParams. It runs until round 1 and asserts that no further RPC Bob receives is InitStartCountdown.